Some license servers print the "Total number of available licenses:" block with indented feature lines, such as "   FEAT_A 5". The Vertex parser should still report each feature with its available count and match it to its usage entries. A user listed without a domain should keep their name instead of getting an empty one.

In the availability block, the parser reads each following line into RemoveString exactly as it appears. That line is then compared against the "Current license usage:" header and split into feature and count. With leading spaces, the split probably gives an empty first token, so the feature name and count end up wrong or missing. I will trim the line where it is read into RemoveString. I am not trimming every line at load, because the usage-line parsing indexes into SpaceSeprator by position, and a broad change there could shift fields.

While in this code, I also want to fix the user-name handling. When the user token has no backslash, UserName currently stays an empty string, as the existing comment admits. I will add an else branch that keeps the token minus its trailing comma. I need to confirm that this branch does not also catch "<userUnknown>,", which is probably handled by an earlier condition.

The test uses indented lines for FEAT_A 5 and FEAT_B 2. It should confirm that FEAT_A gets alice, host1, 10.0.0.1 and 1001, and that FEAT_B comes out with count 2 and empty usage columns. A separate test for a user with no domain would also be worth adding.